The indexer code for the recent-calls and skin lists is very hard to read. Parameters and locals carry meaningless names such as @as, by, @do, @if and @in, or misleading ones like m_MaxCisMillis for a pixel offset. The helper that inserts a charge summary row is called Format and takes an untyped object, and some values are cast or copied for no reason. I want this part of the indexer to read clearly, with names that say what each flag, index and item means, and with behaviour kept exactly the same, so later fixes to call-log refresh and layout are safer.

Right now the two Process overloads take a value named @as, copy it into a local (by, or m_Task) and then switch on the copy. Apply takes two booleans, @as and by. Reading its body, the first one means "clear the view and regenerate everything": it calls SetRefreshing(false) and ClearView, and it is the flag passed to ExportToCalendar. The second one means "walk every record instead of stopping at m_Count". Both are also combined to decide whether existing slots get their text and caption refreshed. So I'll call them rebuild and rescan. In Process the extra local adds nothing, so I'll name the parameter mode and switch on it directly.

The helper Format(int, int, object) builds the charge summary text (charge, then total hours, minutes and seconds), replaces an existing Item slot at the given position, and inserts a new row. Its first int is the insert position in Slots, the second becomes the row's Index, and the object is cast to CallRecord on every use. I'll give it a name that says it inserts a charge summary, name its parameters position, index and charge, and type the last one as CallRecord so the repeated casts go away. Both callers in Apply pass m_Charge, and that value is used with .ModifiedAt and passed to ExportToCalendar, so it is probably already a CallRecord. I still need to confirm its declared type so the call compiles without a cast. Since Indexer is a partial class, I also need to search its other parts for calls to Format, because a rename there would break them. A private member can be used from any part of the partial class.

I could keep object and just cast once at the top. That would still hide the real contract from readers and from the compiler. Typing it is cleaner, and the existing null check stays in place, so passing a null charge still returns early. The early return when RoamPlanCatalog.GetStatus() is Off also stays.

The (string) casts on FormatDuration's result in three places look redundant. I'll drop them, but I need to check that FormatDuration's return type really is string. If it returns object, dropping the casts would not compile. Caption is being assigned, so its type matters too.

Rebuild and Layout need only local renames. In Rebuild these are skin, item, index and defaultItem. In Layout they are kind, list, item, slot and i, and the running offset becomes top, because that is what it holds. It starts from ReadTop, advances by GetLineHeight or GetBlockHeight depending on whether Owner is at or below Header, and ends up as the total height passed to SetValue. GetGroupId's parameter becomes row. None of these touch logic. The comparisons (Owner <= Header, Owner > Header, Count > position, !rescan && m_i >= m_Count) have to be carried over character for character.

Because this is meant to change no behaviour, tests should pin down what already happens. Apply with rebuild true clears and regenerates. With both flags false it examines only the first m_Count records and does not refresh existing slot captions. With rescan alone it walks all records and refreshes. The charge summary should produce the same text, including whole total hours (so 1 day 2 h shows as 26), and should replace rather than stack an Item row already at that position. It should add nothing when the catalog status is Off or the charge is null. Layout should still assign Rank and Score so that Score is the next item's top minus one, and should report the final offset through SetValue.